When a single request such as fetching balances fails with a server error, the player is shown the connection error dialog. A one-off failure should instead be recovered without interrupting the player: log in again through a fresh startup, then resend the request. The caller still gets its result.

Today a failed request, such as a 500 on "balances", probably goes straight to the connection error dialog. The existing test already pins that the dialog then logs in again. For a request that fails only once, that dialog is an interruption we can skip. The session can be rebuilt by running a new startup and sending the original request again. Showing a dialog first and retrying only after the user acts is the path the current code suggests, but it costs the player a tap for something transient. Whether the dialog should still appear after repeated failures still needs a look, so it is not pinned here.

The test I'm adding uses the game harness. It starts to the lobby, records the access token, sets Credits to 777777 and makes the server fail the next "balances" call with 500. It then calls GetBalances through DotNetMobileServer. It should pin four things: the callback eventually fires (checked with RunUntil); the returned Credits equal 777777, proving the resent request reached the server; the access token differs from the recorded one, proving a new startup happened; and Shown stays null.